Event log message formatting fails when a message template contains the same placeholder more than once: building the replacement map throws a duplicate-key exception, so the message is never produced. The same placeholder repeated in a message should simply be substituted everywhere it appears.

In two places in the event log formatting code, each regex match `k` that has collected values is turned into a replacement string by joining those values with ", ". That string is stored in `toReplace` under the full matched text `k.Groups[0].Value` using `Add`. If a template repeats a placeholder, the second match produces the same key, and `Add` throws. So the whole formatting step fails just because one placeholder appears twice.

The fix is to use the indexer assignment in both spots, so a repeated key overwrites the previous entry and does not throw. For the same matched text the computed `agg` is probably identical each time, so overwriting loses nothing. The later replacement then substitutes every occurrence. I could skip the match when `ContainsKey` is true, but that adds a branch and gives the same result. A test should format a template with a duplicated placeholder in each of the two code paths and check that there is no exception and that both occurrences are replaced.